The subscription page's appearance check still compares the billing state against a separate shared subscription enum (`None`). The billing manager now reports its own status, and the other subscription view already tests for `Nothing`. Both screens should agree on one state, so a page that appears before any subscription is known queries the store, and retries later if the store can't be reached.

In `OnAppearing` the page compares `PagePropertyManager.BillingManager.SubscriptionState` with `SubscriptionTypes.None`, which it gets from the `Brarito.Shared.Models.Enums` import. It also imports `Brarito.Shared.Models.DTO`. The tap handler in the other custom view now compares the same property with `BillingManager.SubscriptionStatus.Nothing`. So this page is probably checking against a type the property no longer uses, and it has to move to the nested status. Once it does, neither of those imports is needed, and both can go rather than sit unused. The comment about the state staying `None` after a failed store call should then say `Nothing`.

For the result of `GetPurchase(BillingManager.BillingType.Subscription)` I'll use a plain `result == null` comparison instead of the `IsNull()` extension. That matches how the tap handler tests `purchases`. The behaviour I want kept is that a null result disposes the loading popup, shows the store-connection message, and leaves the state at `Nothing`, so the next appearance asks again. A test should check three things: the store is queried only while the state is `Nothing`; a null result closes the loading popup and shows the message without changing the state; and any other state skips the query entirely.